The project attributes window is half-renamed. The menu label and the files it saves already use the D2C name, but the choice of data set is still called "DRAMELOR". It is written to PAM-Data.xml under UsedAttributes as "DRAMELOR", and the per-attribute value lists are looked up as PrjAttrib_<n>DRAMELOR.cyrera. Please make the form treat the data set as D2C throughout: the stored setting should read "D2C", and the list files should be the D2C-suffixed ones. Right now anyone reading the settings or the PAM folder sees two names for the same thing.

Today the form keeps the active data set in sUserDRAMELOR, which holds either "DRAMELOR" or "User". IsUserDRAMELOR sets it from CheckBoxUserDRAMELOR and writes it to PAM-Data.xml as UsedAttributes. ReloadData branches on it to call ChangeDataToDRAMELOR or ChangeDataToUser. The save routine also branches on it, but it already writes PAM_CAND2C.cyrera, PAM_PAUD2C.cyrera and PAM_CHKD2C.cyrera. The checkbox text already comes from MENU__USERD2C. The one place that still builds a DRAMELOR file name is the combo-box loader, which appends "DRAMELOR.cyrera" or ".cyrera" after PrjAttrib_ and the attribute number. The state string, the value array tsDRAMELORAttribValue and the loader are the leftovers from the old name.

I'll rename the variable to sUserD2C and its value to "D2C". Its "User" value stays. tsDRAMELORAttribValue becomes tsD2CAttribValue, ChangeDataToDRAMELOR becomes ChangeDataToD2C, and the list suffix becomes "D2C.cyrera". Comments that name the set get the same treatment. After this the value written to UsedAttributes is "D2C", and it lines up with the save files that already carry D2C.

I'm deliberately not renaming CheckBoxUserDRAMELOR, IsUserDRAMELOR, or the local sUserDRAMELORHide in this pass. The control name ties into the designer file and its event wiring, so renaming it means touching generated code for no behavioural gain. The method and local are private to this form and never reach disk or the user. Handling the old value by adding a "DRAMELOR" alias to the comparisons would also work, but it would keep the inconsistency alive in the code. I'd rather settle on one value and deal with old data separately.

The variables and ChangeDataToD2C are probably declared in a shared module, not in this form. Their declarations and every other reference across the project need the same rename, or the build breaks. I also need to check whatever reads UsedAttributes back at startup. If it compares against "DRAMELOR", a freshly saved "D2C" would silently fall back to the User set. Existing installs are the edge case. A PAM-Data.xml that already says "DRAMELOR" needs a look at how the reader treats an unknown value. PrjAttrib_<n>DRAMELOR.cyrera list files on disk would no longer be found, so the combo boxes would come up empty in D2C mode. Those files need renaming in whatever ships or installs the PAM folder, or a one-time migration. The customised-setup path still forces the set to "User" and hides the checkbox. The CheckBox2 logic still forces hide-edit on for D2C while disabled, so its handler doesn't overwrite HideEdit. Neither changes apart from the name.

Initialisation of the value arrays from row 1 of tsAttributes keeps the same shape under the new array name. I'll make sure the other uses of tsD2CAttribValue are renamed consistently, probably in ChangeDataToD2C and the save path.

For tests, the new suite already exercises cyreraWriteXmlPath and cyreraReadXmlPath together. It writes LANG as FRA then ENG and Top as 12, and asserts that ENG and 12 read back and that a missing node reads as "...". That "..." sentinel is what IsUserDRAMELOR and Load already treat like an empty value. A useful addition would pin that writing UsedAttributes as "D2C" reads back as "D2C". Where the loader's file-name choice can be isolated, a test should also pin that D2C mode picks PrjAttrib_<n>D2C.cyrera and User mode picks PrjAttrib_<n>.cyrera.